The test suite covers the XML form groups but has no tests for terminal memory reads or received-file CRC checks. A regression in how one-off reads are answered and then dropped, in how a short answer is reported, or in how identical periodic reads are merged would go unnoticed. So would a change to the checksum that file transfer compares against the terminal. I want tests that pin down these behaviours against the public API. In particular, the local file CRC should match the standard CRC-32 check value, and a missing file should be reported as failure.

The test class already exercises XML group loading and export. Nothing in it touches `TermMemReader` or the file CRC helper, and both sit on the path between the application and the terminal. I want to add tests in the same class that describe the contract as callers rely on it, without changing production code.

For the memory reader, `Add` takes a `MemReaderInfo`, a subscriber, and optionally a client id. A new request raises `NewReaderHandler` with event args whose `ReaderInfo.ID` is what the terminal answers with through `Handle(data, id)`. I need a small `ISubscriber` implementation that records the client ids passed to `Handle` and `HandleError`, so assertions can check who was called and how often. A private sealed nested class with two lists is enough.

The first case is a one-off read of 2 words at 0x30004. The request should be announced exactly once. An answer of 8 bytes, which I read as an address followed by 4 data bytes, should reach the subscriber with client 7. Handling the same answer a second time must do nothing, because a one-off request is forgotten after it is answered. That is what `Handled` equal to just {7} checks. The second case covers two things. Asking twice for the same periodic read (0x100, 4 words, period 1000), once through the two-argument `Add` and once with client 3, should produce a single request. Then a one-off read of 4 words answered with only 6 bytes has too few bytes for its words. It should go to `HandleError` with client 5 and not to `Handle`. I probably need to attach a second handler after the periodic adds to capture that request's id, and the `TermMemReader` constructor takes null for the transport, assuming it tolerates that.

For the CRC, `CRCManager` compares the terminal's value with `Crc32Helper.GetFileCRC`. The standard check value for "123456789" in ASCII is 0xCBF43926. I write it to a temp file, assert that the call returns true with that value, and delete the file in `finally`. After deletion, the same call must return false, which pins down the behaviour for a missing file.

These tests need `System.IO`, `System.Text` and `System.Collections.Generic` in the usings, which I still need to confirm at the top of the file. The byte layouts are my best reading of the reader's framing, so if one assertion fails it deserves a careful look before I change the expectation.